The MySQL data helper for the queue tables is spread over several source files, but each file declares the same MySqlObjectProxy class as a complete class with its own copy of the connection and transaction fields. These pieces need to form one class that shares a single connection and transaction, so that every table's queries run on the same transaction and the project builds cleanly. Calls to the shared helpers (filter builders, column readers) should also be written the same way in every piece, so that none of them silently skips behaviour the class itself provides.

In this file, the paged query for this table builds its WHERE clause by calling SetParameters_Equals and SetParameters_Between once per filter. These cover ID, QueueID and C1–C3 as equality filters, and RecordType, CreatedTime, N1–N3 and T1–T3 as ranges. Each call gets the same builder and MySqlCommand, so the SQL text and the parameters grow together. The calls are written as base.SetParameters_…, so they bind straight to the ObjectProxy implementation. The count is taken from the filtered SELECT before ORDER BY and LIMIT are appended, which keeps Total as the number of all matching rows.

The underlying problem is elsewhere. Several files each declare MySqlObjectProxy as a full class and each keep their own conn and trans fields. Those declarations have to become parts of one class, with the duplicate fields moved into a single shared place. The other parts also change their reader mapping from base.GetValueByReaderFieldName to this.GetValueByReaderFieldName. I do the same here for the filter helpers, so that calls resolve through MySqlObjectProxy itself. If the class now provides or overrides these helpers, probably to suit MySQL's ? parameter markers, a base. call would skip that version, and this. picks it up. If nothing overrides them, this. still reaches the ObjectProxy methods and behaves exactly as before. That makes the change harmless in either case, and more consistent than leaving a mix of base. and this. across the parts.

I keep the order of the calls and the parameter names (as_ID, as_RecordType and so on) exactly as they are, because the count and page statements share this command and its parameters. The line that takes the count also stays before the ORDER BY and LIMIT appends. Other pieces still need a look: duplicate members that now collide inside the single class, such as the queueprintconfig load and delete methods that other parts drop, and callers of IDHelper.NewID, whose argument goes away.

A test should run this paged query with a mix of equality and range filters and check two things. The returned rows should match the filters, and Total should equal the full match count rather than the page size when there are more matches than PageSize. Building the whole project also confirms that the separate parts now compile into one class with a single conn and trans.